The phone type enum has no values for the phone codes that come with hotel property descriptions, such as HOT, URL, BOO, FAX, IN, OUT and TEL, or for a local in-room number. Those numbers cannot be typed, so the hotel details screen cannot rank or label them. Support them, with a fallback for codes nobody recognises.

Today the enum ends at AlternateFax and only covers profile-style numbers such as home fax and alternate fax. Hotel descriptions bring their own short phone codes, and nothing in the enum stands for them. I am adding HOT, URL, BOO, FAX, IN, OUT and TEL with their descriptions equal to the code, then LocalInRoom, and Unknown last. The comment says these follow the order in which the details screen ranks them, so that declared order is meant to matter. Their numeric values follow the existing members, which keep theirs because only the trailing comma on AlternateFax changes. I probably want the members named after the raw codes so a case-insensitive enum parse maps a code straight across, with Unknown for anything else.

I considered reusing AlternateFax for FAX, but I want the distinct hotel code kept. The mapping code in the hotel description path still needs checking, as do any switches over this enum. Tests should show that each code parses to its member, that an unrecognised code falls to Unknown, and that the ranking follows the declared order.